Segmentation has no setting for a top-hat filter size. Users who want background correction before segmentation cannot choose a size, and nothing about it is kept in the configuration. I want an integer "TopHatSize" setting next to ImageType under the segmentation settings. It should be 0 after a reset to defaults, and it should be saved to and loaded from the config file the same way as the Canny thresholds. That way a chosen size survives a restart and can be shared along with the rest of the user's settings.

Today this Config class keeps every user setting as a private static field behind a static property. setToDefaults fills in the values, writeConfig writes each one as an XML element by name, and readConfig switches on the element name and converts the text back. Each setting therefore needs five things: a field, a default, a write, a read case and a property. I'll add a _topHatSize field with its TopHatSize property, set it to 0 next to ImageType in setToDefaults, and write it right after ImageType. In readConfig I'll read it with Convert.ToInt32, the same as the Canny integers. A default of 0 probably means the top-hat step is off, which keeps current behaviour for anyone who doesn't touch it.

Another file in the project also declares a static Config in the same SHERPA namespace, backed by Properties.Settings. Instead of adding a second settings class, I'll mark both declarations partial so they merge into one Config. Once they are merged, any member defined in both places becomes a duplicate. In the other file I'll drop Culture and NumberOfFrequenciesForEFD, which probably clash with or repeat what this file already provides. I still need to check every caller of those two so each resolves to the member that remains and behaves the same.

Edge cases: config files written before this change have no TopHatSize element. The value then stays at whatever was set before reading, which is 0 if defaults run first or if nothing has set it yet, since a static int field starts at 0. I need to check that order. Text that isn't a number will throw from Convert.ToInt32, just as it does for the other integer settings. A test should write a non-zero size, read it back and get the same value. It should also check that a reset gives 0 and that an older file without the element still loads.